The quantify workflow's main tab control shows only the intensity charts and the intensity statistics, whatever quantification type is chosen. Colocalisation and motion quantifications have nowhere to show their results: no motion speed or direction charts, no object track view, no colocalisation or motion statistics. The ROI calculators built on the stack profile results also have no page. The charts and statistics pages should follow the current quantification type, and for motion also the current motion tool. There should be a third "Calculators" page, and selecting it should be published as the quantify tab type like the other two.

Today the constructor puts one ModuleRepositoryQuantifyIntensityCharts on the charts page and one ModuleRepositoryQuantifyStatistics on the statistics page, both filling the page. SelectedIndexChanged publishes eStatistics when the statistics page is selected and eCharts otherwise. Nothing looks at the quantification type, so for colocalisation or motion the user still sees intensity content. The modules for those types exist but no page hosts them.

I want to build every module once, up front, and toggle their Visible flags, rather than swap controls in and out when the type changes. Tearing modules down and recreating them would repeat their GUIManager registration through the bRegister flag and throw away their state. A small static helper that sets Dock, sets the height and adds the control to the page keeps the constructor readable. It also returns the control so I can keep a reference for toggling. The height only matters for modules docked at the bottom: the motion direction chart under the speed chart, and the track chart under the track view. Setting 250 on the fill-docked ones does no harm.

The visibility rules come from two subjects, QuantifyEntries.QuantificationType and CurrentMotionTool. Intensity charts show for any type other than eMotion, so colocalisation reuses them. Speed and direction show for motion with the eVector tool. The track view and track chart show for motion with any other tool. Intensity statistics show only for eIntensity, coloc statistics only for eColocalization, and motion statistics for any eMotion. I check that exactly one fill-docked control per page is visible for every combination, otherwise two modules would compete for the same area. I register an observer, created through SubjectManager.CreateObserver, on both subjects. Its update event calls the visibility method, and I call it once in the constructor so the initial state is right before any update arrives.

The calculators page gets ModuleRepositoryQuantifyCalculators with QuanificationLogic.Instance.StackProfileResults. It doesn't depend on the type, so I don't keep a field for it. The page is set up in InitializeComponent like the others, with the same back colour, TabIndex 2 and the text "Calculators". The selection handler becomes a chained conditional: statistics, then calculators (eCalculators), else charts. ETabControlQuantify needs an eCalculators member if it doesn't have one yet. Whoever reacts to QuantifyTabControlType probably needs a look too, so the new value doesn't fall into a default branch. This file also needs using directives for LASLife.Modules, Quantification and SoftwarePatterns.

Dispose has to drop the observer. Otherwise the subjects keep a delegate into a disposed control, and the next type change would touch dead modules. I dispose it whenever it is non-null, not only when disposing is true. The observer's event fires after construction, so there is no ordering problem with fields that aren't set yet.

For tests, the key behaviour is that the stack profile results feed the calculators page and the tool switch. The stack profile is computed and paused depending on which tool is shown, so a test should choose the dimension explicitly and wait until the profile graph holds the expected number of points. It should not take the first graph it finds. A curve fit over a ROI's decaying time course should return the known amplitude, time constant and start. Beyond that, I'd check visibility for each type and motion tool combination, and that selecting the calculators page publishes eCalculators.